In the checklist template and checklist result builder methods, each call creates a `LegitimateDatabase` instance that is never used. This is dead code that wastes a database context per call and misleads readers. The methods should behave exactly as they do now, just without the unused object.

Both methods start the same way. They create an empty result list and construct a `LegitimateDatabase` into `ledb`. Then they get the list of application request types from `GetRequiredApplicationTypes` and loop over it. In the parts of these methods I'm working in, `ledb` is never read. Whatever data access the loops do probably goes through `GetRequiredApplicationTypes` or other helpers that manage their own context. So each call builds a context, which may open or hold resources, and then drops it without disposing it.

I'll delete the two unused declarations and not wrap them in a `using` block. Disposing an object that does nothing is still wasted work. Before I commit, I need to check the loop bodies I haven't read to make sure `ledb` really isn't referenced there; the compiler will flag it if it is. Nothing else should need to change. Existing tests on the template and result output should still pass unchanged.